The locking code in LockWindowsManager is hard to follow because of its local variable names. A window variable is declared at the top of GetLockingWindows and assigned from a separate loop iterator. The cursor and screen counts are called y and x. The sender's center offset is called zero even though it is not zero. A multi-cursor window reference is called tempObj. I want these locals to have names that say what they hold, with the behavior left exactly as it is, so that future changes to the cursor and center-screen logic are easier to review.

This is a readability cleanup with no change in behavior. In GetLockingWindows, the method declares an IDataWindow named window up front, loops over tlaSystemObject.DataWindows with an iterator called iterator_0, and copies the iterator into window on the first line of the body. That extra step adds nothing. Declaring window as the foreach variable itself gives the same per-iteration value and limits its scope to the loop. I need to check that window is not read after the loop in that method. The hunk shows only the declaration and the loop header, so I will confirm there are no later uses before dropping the outer declaration. If there were any, the compiler would flag them anyway.

In the cursor-copy section, y holds the smaller of the two windows' NumberOfCursors, and x holds the smaller of their NumberOfScreens. The comments around them already explain the smaller-count rule. The names, though, suggest coordinates, which is misleading in code about timestamps and screen indexes. Renaming them to cursorCount and screenCount makes each do/while bound read naturally: t < cursorCount and i < screenCount. I could restructure the guarded do/while loops into plain for loops, or use Math.Min for the counts, and that would be tidier. I am deliberately not doing that here. I want this pass to be a pure rename that a reviewer can check mechanically. The 0 < count guard, the exclusive upper bound, and the choice of the smaller count all stay exactly as written.

In the center-change handler, the value read from lockInfo.GetCenterOffset(lockedItem) is named zero. It is the offset of the sender's lock entry, and it gets added to either GetCenterScreenTimestamp(lockedItem) or the LockingWindowScreen0TimeRef timestamp to produce tStamp. Naming it zero invites someone to "simplify" it away as a constant, which would silently break windows that were locked with a nonzero center offset. senderOffset describes it accurately. Later in the same handler there is a separate offset local, taken from each receiving lockInfo, and that name stays. So the two distinct offsets, sender and receiver, are now clearly distinguishable.

Inside the enumeration over locked windows, tempObj is the ILockingWindow2 cast of each receiving window. I am renaming it to windowLockWindow2Obj to match the naming already used in the copy-from-reference code, where the same role has that name. Its declaration sits inside the while loop body. I will check that no outer variable of the same name is in scope in this method, since C# rejects a local that shadows an enclosing local.

The edge cases are the ones the code already handles, and they are untouched. A window with fewer cursors or screens than the reference only gets the shared indexes copied. A lockedItem at or above the sender's numScreens is ignored. A receiving multi-cursor window is updated only when lockedItem < NumberOfScreens. None of these comparisons change, only the identifiers in them.

No other file depends on these private local names, so nothing else needs editing. For tests, the existing behavior should be pinned down rather than anything new. GetLockingWindows should return exactly the windows implementing ILockingWindow or ILockingWindow2. Copying from a 2-cursor reference to a 4-cursor window should change cursors 0 and 1 and leave 2 and 3 alone. Screen centers should copy only while m_lockCenters is set. A center change with a nonzero sender offset should propagate as sender timestamp plus sender offset minus receiver offset.